In StoneManager, the field that holds the first child's transform is named `position`. That name reads like a Vector3 and gets confused with `transform.position`, as in the awkward `position.transform.position` call used when the stone breaks. The field should be renamed so its purpose, where the broken pieces spawn, is clear, with no change in behaviour.

Right now StoneManager keeps a private Transform field called `position`. It is assigned in Awake from `gameObject.transform.GetChild(0).transform`, and the comment there says the first child marks where the broken pieces spawn. When the stone breaks, after `isBroken` is set, the code instantiates `StonePieces` at `position.transform.position`. A Transform named `position` sits badly next to Unity's own `.position` property and makes that spawn call hard to read. I'm renaming the field to `spawnPoint` because that is the role the comment already gives the child.

The field is private with no access modifier, so nothing outside this class can reference it. That means the only places to update are the declaration, the assignment in Awake and the Instantiate call. Pieces still spawn at the first child's world position with `Quaternion.identity`, so behaviour stays the same. A test would only need to confirm that breaking a stone still spawns the pieces at that child's position.